The UI test suites read a column of the result list in several different ways. Some inline a long cast-and-select expression over ListView1's items. Others each keep their own private helper, such as Names, Paths or a local Keep lambda. These copies all do the same job: take one sub-item index and return that column's text for every row, in order. The duplication makes assertions long and hard to scan, and each copy can drift from the others. The tests should share a single way to read a column, and assertions should read as plainly as the expected values they compare against.

In these import tests, every check on the list is written out in full. Fms.ListView1.Items is cast to ListViewItem and each row is projected to R.SubItems(n).Text. Index 1 gives the file name, 2 the full path, and 8 the status message, such as "処理がスキップされました" or "既存のファイルを使用します。". The same projection appears in the rule, file and list tests, where it is wrapped in per-class helpers: Names for index 1, Paths for index 2, and Keep for index 1 again. The inline form here returns a lazy enumerable, while the helpers return arrays. Assert.Equal compares both element by element, so the difference does not affect the result today, but it is more inconsistency.

I want one shared helper that takes the form and a column index and returns the column texts. Then every call site becomes Column(Fms, n). I could promote one of the existing helpers, but Names and Paths each hard-code a single index, and the import tests also need index 8. A parameterised function covers all three uses and makes the private copies pointless. Those copies should be deleted, not left next to the shared one. The helper probably belongs with the other shared test utilities such as Start, Drop and Later, so every test class can reach it without qualification. I still need to confirm where those live.

The helper should return an array, not a lazy query, so that the values are captured at the moment of the call. A deferred query is risky in these tests because the list keeps changing: rows are cleared with 全てToolStripMenuItem, re-dropped, reordered, and updated by Later callbacks on a timer. It should read SubItems by index exactly as the old code did, so a row with fewer sub-items fails the same way as before. Behaviour should stay identical, with the same indices, the same order, and the same expected values.

Since this is a pure test refactor, success means the existing suites pass unchanged. That covers folder import, drop capture, skip and cancel, the filter chain in the rule tests, rename and move in the file tests, and reordering and clearing in the list tests. No new assertions are needed beyond confirming that each rewritten check still compares the same column as before.